In the method that copies the Essential Studio assemblies path into the 64-bit .NETFramework AssemblyFoldersEx registry entries, the local variable names suggest the code only deals with .NET 2.0 (studioFramework20, framework20Value). In fact the path is built from whatever `framework` value is passed in, so the names mislead anyone reading or maintaining the registration logic. I want these locals renamed so they describe what they hold: the assemblies folder for the given framework and the registry key being written. Behaviour, console output and log text must stay exactly the same.

The method builds `studioPath + @"\assemblies\" + framework` and checks that the directory exists. It then opens `SOFTWARE\Wow6432Node\Microsoft\.NETFramework\` and, for each subkey whose name starts with "v2.0.", creates an AssemblyFoldersEx subkey named "Syncfusion Essential Studio " plus the framework. It sets that subkey's default value to the folder path. The path variable is called studioFramework20 and the created key is called framework20Value. The "20" comes from the v2.0 check, but the path itself follows the `framework` parameter. A reader could easily think the folder is hard-wired to a 2.0 assemblies directory. Nothing is functionally wrong; the names just don't match the content.

I'll rename studioFramework20 to studioFrameworkPath and framework20Value to assemblyFolderKey. Each name then says what the variable is, not which runtime version the loop happens to filter on. I'm keeping the scope to a rename. The misspelled `netFameworkPath`, the "Essentail" and "writtn" typos in messages, and the chained character comparisons on gName are also worth cleaning up. Changing message text, though, could affect anyone parsing the console output or the log, so those belong in a separate change. I'm also leaving the structure alone: the try/catch with `subkey?.Close()` and the `Logger.LogMessageFormat` call stay as they are, with only the argument name changing.

Every use has to be updated together, since both are plain locals. That covers the directory check, the `SetValue` call, the two console lines, the loggingmsg concatenation, and the catch block that passes the path to Logger.LogMessageFormat. Missing any of them would simply fail to compile, so the compiler catches mistakes. I don't expect any other file to reference these names. A test could confirm the same AssemblyFoldersEx key and default value get written for a given framework, and that the console and log strings are unchanged.